When an admin assigns a driver to an order from the back office, the order's status is always overwritten, even when the order has already moved past the waiting-for-pickup stage. Assigning a driver should move only orders still awaiting a grab (including status 20099) to grabbed, and leave any other status alone.

Today SnapOrderHt sets businessId, businessTel and businessName, writes order.status = status without condition, and then sets SnapOrderTime, distance and SnapLng. If an admin reassigns a driver on an order that is already further along, its status gets pushed back to grabbed. That corrupts the order's lifecycle. The fix is to guard only the status write: overwrite it when the current status is OrderStatus.待抢单 or the raw value 20099. What 20099 means is unclear; it is probably another pending-grab state, and it should probably become a named enum member at some point.

Everything else still gets reassigned, so the driver details and snap time update in every state. That is intentional. I'm also updating the summary comment to state this rule. Tests should cover three cases: 待抢单 goes to status, 20099 goes to status, and any other status keeps its value while the driver fields still change.